On a fresh install, a custom database file path chosen in settings does not hold: after restart the app goes back to the default database location. A path the user picks and saves should still be used at the next start, including on a first run.

SettingsService.Save only serializes the SettingsSaveModel to its file through XmlDB, and never touches LastOpenedVersion. On a fresh install that field is probably empty. My guess is that at startup UserSettings treats an empty or mismatched LastOpenedVersion as a first run or upgrade and then ignores the override DB path, so GetOverrideDBFilePath comes back empty. That part still needs a look. The fix I want is to stamp LastOpenedVersion with DefaultSetting.GetVersion() on every save. Loosening the startup check instead would change how real upgrades are detected, and I want to leave that alone.

The test runs on a fresh BusinessKernel. It loads settings, sets CustomDatabaseFilePath to "/data/custom.db", saves, and then reads the file back through a new UserSettings over "settings.xml" in the kernel folder, the same way startup would. GetOverrideDBFilePath must return that path. The test needs Path, so I should check that System.IO is imported.